The Hall of Fame list is meant to put replays the player has already seen, and empty entries, at the end, and shuffle the rest. The current ordering draws a fresh random choice on every comparison. That makes the sort inconsistent. It can throw, or produce a lopsided shuffle where some entries rarely move. Sorting should be reliable and never throw. Unseen replays should come first in a fair random order, with seen and null entries after them.

Right now SortFunction returns 1 whenever p1 is null or already seen, without looking at p2. So two "last" entries each report as greater than the other. For two unseen entries it returns the result of a coin flip from UnityEngine.Random.value. List.Sort expects a comparer that is consistent, antisymmetric and transitive. This one is none of those, and the doc comment already admits it may throw or give an uneven order. Depending on the algorithm, it can raise ArgumentException or skew the shuffle toward the original order.

My fix is to draw one random key per entry just before sorting and keep the keys in a dictionary field keyed by the DTO. The comparer then works in three steps. First, it partitions on a "last" flag computed for both sides. Second, it returns 0 when both entries are last. Third, it compares the stored keys when both are unseen. Comparing fixed keys gives a proper total order and a uniform shuffle. I could instead shuffle the unseen entries by hand and then sort them stably. But keeping sortFunc as a Comparison fits the existing constructor wiring and the _data.Sort call.

Null entries are the edge case. They can't be dictionary keys, so I skip them when filling keys. They always land in the "last" group, which means the key lookup never runs for them. The dictionary compares by reference unless the DTO overrides equality, and that probably needs a look. If two entries count as equal they share a key, which is harmless. AlreadySeen is called per comparison, and its result must not change during a sort. A test should sort lists containing nulls and seen entries and check three things: no exception, every unseen entry comes before every seen or null entry, and over many runs the unseen order spreads roughly evenly.